Students in the rebuilt scene never start food fights. They can ride and wait for the school bus and play basketball, but nothing lets them throw food or throw back at someone who hit them. The kitchen and cafeteria side of the game is also missing from the scene. Students should take part in food fights like their other activities, so the cafeteria behaves as it does in the game.

Today StudentPrefab builds the student's GOAP domain by chaining StaffScene.StudentDomain through BasketballScene.AddStudentActions and VehiclesScene.AddSchoolBusRiderActions. It then passes CharactersScene.CharacterPrefab the goal names RODE_SCHOOL_BUS, WAITED_FOR_SCHOOL_BUS and STUDENT_GOAL. After that it adds SchoolBusRider, Student and the basketball player parts. No food-fight actions exist in the domain and no food-fight goal is named, so the planner can never pick one. I'm adding a FoodScene that owns the food side: the managers, panels, projectile pool and the students' food-fight actions and utility brain. It gets loaded with the other scenes in the main load loop. The kitchen link mini panel also moves into the link panels.

In StudentPrefab I follow the existing pattern. I wrap the current domain in FoodScene.AddFoodFightActions as the outermost step and pass FoodScene.FOUGHT_FOOD in the goal list, just before STUDENT_GOAL. I add FoodScene.AddFoodFighter(prefab) next to BasketballScene.AddPlayer, keeping the GameObjectEntity last. COUNTER_THREW_FOOD isn't passed here; whether the goal selector needs it in that list still needs a check. A test should check that the student prefab's domain has the food-fight actions and that its goal list includes FoughtFood.